The managed wrapper for FMODUnity's ThreadAffinityGroup gives no way to construct a group from managed code with a chosen affinity and a set of thread types. Callers need this to configure FMOD thread affinity from their own code instead of only wrapping existing native objects.

Today ThreadAffinityGroup in the FMODUnity wrapper has a constructor that only wraps an existing native pointer, and it allocates and initialises nothing. There is probably also a parameterless constructor, but nothing forwards to the native two-argument constructor that takes a ThreadAffinity and an array of ThreadType. Without that, code that wants a specific affinity and thread list has no clean way to build one. I'll add a constructor taking ThreadAffinity and Il2CppStructArray<ThreadType>. It chains to the pointer constructor with a fresh il2cpp_object_new for the class, then calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_ThreadAffinity_Il2CppStructArray_1_ThreadType_0. The first argument is the address of the affinity value. The second is the array pointer from Il2CppObjectBaseToPtr. Any native exception gets rethrown through Il2CppException.RaiseExceptionIfNecessary.

Il2CppObjectBaseToPtr, not the NotNull variant, is used for the array, so passing a null threads array goes through to native code. That native constructor probably fails on null, and the failure should come back as a managed exception. I still need to check that the method-info field is resolved in the static initialiser. A test should build a group with a given affinity and a few thread types, then read both values back from the native object.